The "Accessory" test prefab gives its lit and unlit children a renderer but no material. The Accessory tints and textures its renderers' materials, so the prefab should come with a real material on each renderer. That way tests can exercise that behaviour against a realistic setup.

Right now RegisterAccessory gives each of the lit and unlit children a MeshFilter and a MeshRenderer and adds the renderer to the list. The renderer's sharedMaterial is left unset. The Accessory component probably tints and textures through its renderers' materials. With no material there, that code either has nothing to act on or fails, so the tinting and texturing paths go untested. I will keep each new renderer in a local, give it a fresh Material built from Shader.Find("Standard"), and then add it to the list.

Each child gets its own material rather than one shared instance. That way a change to the lit child can't leak into the unlit one, and tests can check each independently. The doc comment should say the children carry their materials. The unlit child stays inactive as before. Tests should confirm that after the Accessory applies a colour or texture, each renderer's material actually reflects it. They should also check what happens to the inactive unlit child, which still needs a look.